In AttributeButton.OnBuy, the local variable named `price` holds an Upgrade object, and the real price sits in one called `price2`. That naming is misleading and invites mistakes when someone edits the purchase logic. The variables should be named for what they hold, and behaviour should not change.

OnBuy looks up an Upgrade from Upgrades.upgrades using the prop type converted from the attribute type. It stores that in a variable named `price`. It then calls getPrice(current) on it and stores the integer in `price2`. That integer feeds both the "owned/needed" label and the `curTokenAmount >= price2` check that picks the "enough" sprite. Someone reading `price` would expect a number, not an Upgrade. The `2` suffix says nothing about what the second variable is.

I'll rename the Upgrade to `upgrade` and the integer to `price`. This is a pure rename inside one method. The format string, the greater-or-equal comparison and the sprite selection stay exactly as they are, so the behaviour at equality does not change. Both names are locals, so no other code depends on them. The only risk is missing a use of `price2` later in the method, and that needs a look. The compiler will flag any leftover reference. A test would confirm the label still reads owned over needed and that the sprite still switches at equality.